Dragging in the picture editor misbehaves once the picture is turned a quarter or has just been resized. After a 90 or 270 degree turn, a release clamps along the wrong axis, so a drag up the frame's long side snaps back. A drag that needs no correction on one axis is thrown back to centre whenever the other axis is corrected. A tall picture pinched narrower is also clamped with its old height. Each axis should stay where the frame allows it.

When a drag ends, the release frame clamps _preview_rect in two passes. The first pass computes min from screen.y, which is the height before the picture is widened back to cover the 1080 frame. A tall picture pinched narrower is therefore clamped against a stale size. The second pass checks localPosition against half of screen_width on y and half of screen_height on x, whatever _rotate is. After a quarter turn the rect's width runs up the screen, so the wrong extent is tested on each axis. That pass also starts rpx and rpy at 0, so pinning one axis re-centres the other.

I want the first pass to use screen_width, the size after the resize. For the second pass I pick span_y and span_x by rotation: the width and height stay as they are at 0 and 180 and swap at 90 and 270. I seed rpx and rpy from the current localPosition, so an axis that needs no pin keeps its place. Flipping the axes inside each branch would also work, but two spans chosen once keep the four edge checks alike. I also reword the comments that describe the old behaviour.

The editor test should pin both cases. After rotating to 270, a drag straight up by 400 has to keep its y while x is clamped. Then a 1000 by 2000 texture pinched to 1040 by 2080 must come back to 1080 by 2160 on release, with its position clamped by that new height. A small helper that begins, drags, ends and then runs the empty-touch release frame keeps both cases short.